Across several forms and helper classes, values that are already strings get `.ToString()` called on them again. Examples are `Match.Value`, `TextBox.Text`, and the results of `Trim()`. The extra calls add noise and make readers wonder whether a conversion is actually needed. Remove them so the code reads cleanly, and keep the behaviour exactly as it is.

In this form's load logic, the session is taken from a regex match on the text after "--" and assigned with `nm.Value.ToString()`. The date for both `dateTimePicker1` and `dateTimePicker2` is parsed with `DateTime.ParseExact(nm1.Value.ToString(), "d/M/yyyy", ...)`. `Match.Value` is already a string, and on a failed match it is an empty string, not null. Calling `.ToString()` on it returns the same instance, so dropping the call changes nothing. That holds even in the no-match case: `ParseExact` then gets an empty string either way and throws as it does today. The same pattern shows up elsewhere. There is `Text.Trim().ToString()` in the cash-mode check, the SMS template builders and the session validation calls, `Text.ToString().Contains(".")` in the key-press handlers, and `dateStart.Text.ToString()` in the operational log.

I'm removing the redundant calls rather than adding null guards or reworking the parsing. The goal is readability, not new behaviour. A `Text` property on a WinForms control is probably never null in practice, and `Trim()` already dereferences it anyway, so removing the later `.ToString()` keeps any existing null behaviour. There is no logic to test beyond making sure the build compiles and the affected screens behave as before. That includes the date prefill, the SMS text substitution and the decimal-point key blocking.